Port 11058 for the CVM device relay is typed in as a bare number at every place that sends to it. That covers the screen-mode "SwitchTo…" commands from the mode panels and keys, and the "SerialPrinterCOM…" print jobs. If the port ever changes, someone must find and edit every copy, and any one they miss will quietly send to the wrong place. The port should be defined once so all senders stay in step.

Today every `superTx.Transmit` call that talks to the CVM device passes the literal 11058 as the port. In this file there are three such calls. Two are in the key handling, one for the mode-select case and one for `KeyFunction.Recall`. The third is in a handler that sets `ScreenMode.ThreeByOne`. All three send "SwitchTo" plus the `ModePanel_Selected` name under the "CVMCommand" target. The same literal appears in the other mode-panel files and in both printer relay paths. Nothing ties these copies together, and that is the whole problem.

I'm replacing the literal with a named constant, `CONSTANT.PORT_CVMDEVICE`, in a shared `CONSTANT` holder. I'm not adding a new field to `CVM.Options`. The value isn't user configuration, and a compile-time constant keeps the call sites identical apart from the name. The constant's value must stay 11058 so nothing on the wire changes.

Only the port argument changes. The IP source (`CVM.Options.NetworkIP`), the target names, the `Encoding.Default` payloads and the redraw order all stay exactly as they are. Some comments in the other files still say "port 11058". That is still true, but they probably should point at the constant instead. I still need to search the rest of the project for any remaining 11058 literals, including on the receiving side, before I call this complete.

A test should check that `PORT_CVMDEVICE` equals 11058. It should also check that a mode switch sends to that port with the unchanged "SwitchTo…" payload.